Several Android UI test classes each carry their own private helper for typing text into a form field found by its hint. The copies have drifted apart. One checks that the field is shown and names it in the failure message, another checks with a generic message, and a third only considers fields that are shown when it looks one up. The tests should all type into fields in one consistent way, with one clear failure when the field is missing or hidden, so the form-filling steps read and behave alike everywhere.

Today this test class has a private Type(viewModel, hint, text). It finds the single EditText among RunningApp.ViewsOn<EditText>(viewModel) whose Hint matches and asserts RunningApp.IsShown with a message naming the hint. It then sets Text and drains Android.OS.Looper.MainLooper.RunQueued(). The order-setup tests have almost the same helper, built on their Field lookup, but the assertion message does not say which field failed. The payment tests differ more. They filter on Hint and IsShown inside Single, so a hidden duplicate with the same hint is skipped rather than failing, and they hand off to a Type(EditText, text) overload.

I want one RunningApp.Type(viewModel, hint, text) next to Click, Labelled and Answer, and every call site using it. I prefer that to leaving three copies or promoting one class's copy through inheritance, because RunningApp is already the shared entry point these tests call. The behaviour I choose has to cover the payment case. Two EditTexts may share a hint, as possibly on the gift card screen where the PIN appears only after the server answers. So I lean towards selecting among shown fields and failing with the hint named when none or several match. I still need to check that this does not hide a real failure in the basket and address tests.

The helper calls in these classes become RunningApp.Type. The payment class keeps its Type(EditText, text) overload for direct field use. The order-setup class keeps Field, and I should check whether anything else still uses it. The existing flows are the test of this: the address form's street and zip code validation messages, the card form's validation sequence, and the gift card PIN step should all behave exactly as before.